When two video calls ring at once, their notifications interfere with each other. Rejecting the first call's notification rejects the most recent call instead, accepting one opens the other, and tapping a lock-screen call notification can carry the wrong call's details. Timeout handling can also act on a stale item id. Each ringing notification should act only on its own call: reject, accept, tap and lock-screen entry should all carry that call's data, and the missed-call timers should use the current item for that notification. Otherwise users end up answering or declining the wrong person.

Today every reject PendingIntent is created with request code 0 and UpdateCurrent, every accept PendingIntent with request code 1, and the lock-screen PendingIntent with request code 0. Android treats PendingIntents as the same when the component, action and request code match, so UpdateCurrent overwrites the extras of the existing one. The comments in the code already admit this: the shared reject intent "always hold[s] the most recently built call's id." With two incoming calls, the first notification's buttons end up pointing at the second call. That is the bug.

The natural key is the notification id, which is already unique per ringing call and is in scope where the reject and accept intents are built. Using it as the request code gives each notification its own PendingIntent slot while keeping UpdateCurrent. A rebuilt notification for the same call still refreshes its own extras, and other calls' extras are left alone. For the lock-screen intent I use LockScreenNotificationId for the same reason. I could switch to random request codes or FLAG_CANCEL_CURRENT instead. Random codes leak PendingIntents and lose the link to the notification. Cancel-current would invalidate intents that are already attached to visible notifications, which is the same class of bug in another form.

One edge case is that accept and the notification's content tap may now share the same request code. I believe their actions differ, so Android will keep them apart, but I need to check that the accept intent really sets an action distinct from the tap intent. If it doesn't, I would need to offset the code. Reject goes through GetService and the others through GetActivity. Those are different types, so reject can't collide with them even with an equal code.

When the device is locked, the notification is built with LockScreenPendingIntent. That field is only assigned inside the lock-screen start path. If that path hasn't run for this call, it can be null and the notification loses its content intent entirely. I fall back to pContentIntent in that case so a tap still does something sensible.

The timeout callbacks capture itemid when they are scheduled and run about a minute later. By then, NotificationInteractionDict may hold updated interaction data for that notificationId. The code already re-reads action at fire time, as a comment says. Item id should be re-read the same way. At the start of each timer body I look up the dict entry for notificationId and take its Itemid, keeping the captured value if there is no entry. I do this in all three timer branches so they stay consistent. The lookup uses null-conditional access, so a missing dict or missing value leaves the captured itemid unchanged.

A test should raise two ringing notifications with different ids and item ids. It should then fire the first one's reject intent and check that the service receives the first call's id, and do the same for accept. It should check that building a notification while the device is locked, without the lock-screen intent set, still has a content intent. And it should update the dict entry for a notification before its timer fires, then assert that the timeout logic uses the updated item id.